Every place that loads a UI texture through `Resource.LoadUI(name, typeof(Texture2D))` then casts the result with `as Texture2D` before assigning it to a GUIStyle background or a texture field. The button styles in `CommonStyle` and the icon arrays in `CommonTexture2` repeat this on nearly every line. The cast is noise, and `as` hides a type mismatch by turning it into a silent null. The loader should give callers a texture directly, so these call sites read cleanly. The same assets must still load into the same style states.

Right now `CommonStyle` builds each GUIStyle by calling `Resource.LoadUI` with an asset name and `typeof(Texture2D)`, then applying `as Texture2D` to the result. Examples are `orangeSquareBtnStyle`, `bigBlueSquareBtnStyle`, the page arrows, the add and reduce buttons, `sliderBarStyle`, and the selection grid styles. It assigns that texture to `normal`, `active` or `onNormal` backgrounds. `CommonTexture2` does the same for `DigShowTexs`, `GuidArrowFrame`, `GuideTagBgTex`, `EconomicIcon` and `CampIcon`. The cast appears on every one of these calls, and it is the only thing separating the loader's return value from the field's type.

The cause is probably that `Resource.LoadUI` is declared to return a general object type, even though every caller here asks for `Texture2D` and wants one back. The type argument and the cast say the same thing twice. `as` also has a quiet failure mode. If the loaded object is ever not a texture, the background becomes null and the button renders blank, with no error at the line that caused it.

I want the loader itself to hand back `Texture2D`, so that callers assign its result directly. The alternative the code suggests is to keep the cast and tidy only some sites, or to swap `as` for a hard cast. That still leaves the duplication at dozens of sites across at least two classes. Fixing the return type in one place makes every call site simpler. Any future misuse then shows up where the loader converts, not scattered across styles.

So the removal of the casts depends on `Resource.LoadUI` actually returning `Texture2D`. That declaration still needs a look and a change, together with the conversion it does internally. I also need to check that no other caller relies on getting a non-texture object back from `LoadUI`. If one does, it needs its own path rather than this one. The `typeof(Texture2D)` argument stays at each call site for now. Both the `typeof(Texture2D)` and `typeof (Texture2D)` spellings, as in the pause and settings buttons, are left as they are. The asset names, the order of assignments, and the text colours and font sizes are untouched.

For edge cases, a missing asset should still yield null, just as `as` did. Screens that tolerate an absent background then behave the same. Several styles load one asset twice: `buttonGrayStyle` uses `ui_anniuhui` for both normal and active, and the selection grids reuse the selected texture for pressed. Each call still receives whatever the loader returns for that name, so caching or reference counting inside the loader is unaffected by dropping the cast. The count-guarded loads in `CommonTexture2`, such as `guidArrowFrameCount` and `economicIconCount`, keep their logic unchanged.

A test should pin down a few things. The project must compile with no cast at these sites. After loading, each style's backgrounds must be non-null `Texture2D` instances for assets that exist. A name that does not resolve should still produce null rather than throwing. For the styles that share one texture between states, the test should also confirm that both states still end up with the same texture as before.